The shared license-option and user-level enumerations now use new member names. The master option is `MasterMode`, the base and evaluation options are `BaseLicense` and `EvalLicense`, and the top service level is `Factory` instead of `MaintenanceEngineer`. The license-visibility formatter for administrator and factory users still uses the old names, so it no longer builds. It needs to work against the current enumerations and keep its behaviour: the same licenses are hidden or shown to the same user level. The license list is what these users see, so its visibility rules must stay the same.

Today `ConfigureLicenseVisibility` takes the once-activated licenses from `FormattingHelper.FilterOnceActivatedLicenses`. It drops the entries for the master, base and evaluation options. It then adds back whatever `LicenseFilter.FilterForVisibleBaseLicenses` returns. The two helpers below it choose which master license to show. One returns the first valid master license when none of the valid ones is permanent. The other returns an expired invalid master license. Both do this only when the current user level is the maintenance-engineer level. All of this depends on `Common.LicenseOption.Function_Master`, `Base_License` and `Eval_License`, and on `Common.UserLevelType.MaintenanceEngineer`. Those names no longer exist in the common enumerations, so this class fails to compile.

The fix is a straight rename to `MasterMode`, `BaseLicense`, `EvalLicense` and `Factory`. I could map the old concepts onto some other member. For example, I could use `BaseLicenseLight` for a base variant, or compare the level with a relational threshold instead of `==`. Either would quietly change which licenses appear, and that is not what this task asks for. Equality checks against `Factory` keep the current meaning, where exactly one level gets the extra master-license entry. I also update the XML summary so it names `Factory` next to `Administrator`.

There are several edge cases. `SingleOrDefault` returns null when an option is missing, and `Remove(null)` is harmless. If a list ever holds two entries for the same option, `SingleOrDefault` throws. That behaviour stays the same. `LicenseFilter` and the other formatting helpers use the same option names and must be renamed the same way, or the filters and this class will disagree about which option is "master". The availability-information class has a comment saying its visibility rules use an int cast on the numeric order of `UserLevelType`. That code still needs a look. If `Factory` does not sit at the old position of `MaintenanceEngineer` in the enum, those thresholds would shift even though this class uses plain equality. Other callers that still refer to the old option or level names also need checking.

Tests should pin down four things. The configured list never contains a stray master, base or evaluation entry beyond what `FilterForVisibleBaseLicenses` supplies. A `Factory` user gets the non-permanent valid master license. A `Factory` user also gets the expired master license when no valid one applies. Any other level, including `Administrator`, gets neither, as the equality checks require. Parameterised tests over every `UserLevelType` value would catch a future rename or reorder that changes these outcomes.